Many of the generated queryable-builder extension methods on the data context build their final query, store it in a throwaway local (resultQueryable, children, queryable, q1), and then return that local on the next line. Some also leave stray blank lines or trailing whitespace around it. The extra locals make these already dense methods harder to scan, and they vary in name from file to file for no reason. I would like every such method to return its query directly. Behavior, signatures and the explanatory comments must stay exactly as they are. This is a readability cleanup only.

In this file each method builds an expression-tree predicate by hand. It gets the Contains method, creates a KeyRecord parameter, and builds an Expression.Call whose arguments are the captured pksAsQueryable and a quoted inner lambda comparing entity keys to Item1/Item2. Where needed, the key is converted to long? to match nullable columns such as IsnBlob, IsnForumTheme and IsnRequest. It then wraps everything in Expression.Lambda. The last step calls System.Linq.Queryable.Where(set, lambda), assigns the result to resultQueryable, and returns that on the next line. The local does nothing. It has no type annotation that changes inference, no further use, and no debugging aid that earns its place.

Nothing is broken. The need is consistency and readability. The same pattern turns up in the sibling extension files under other names: children in the resolution and reminder builders, queryable in the search-request ones, q1 with two blank lines after it in the organization ones. Several of the search-request ones also have trailing whitespace after the Where call. Because the methods repeat the same shape, a reader has to check each local to confirm it is returned untouched. Returning the expression directly removes that check.

I have thought about going further, for example folding the hand-built expression trees into lambda syntax or pulling the shared Contains/Quote scaffolding into a helper. The code suggests both, because the five methods here differ only in entity type, key record type and compared properties. I am not doing either. The hand-built trees exist on purpose, and the comments say Contains needs an expression tree, not a compiled delegate. Rewriting them risks changing the translated SQL, and the explicit long? conversions would also be at stake. A helper would be a real refactor with its own review burden. This change should be purely mechanical, so anyone can verify it at a glance.

There are few edge cases. Queryable.Where returns IQueryable<T> and the methods return IQueryable<T> of the same entity interface, so the static type of the returned expression is unchanged. Evaluation order is also unchanged, because the local was assigned and returned with nothing in between. In the resolution-to-association builder, the chained SelectMany with the JoinResult projection and the "ISN#" string join becomes the return expression as is. The comment about ObjectName "RESOLUTION" stays put. In the multiline search-request methods I keep the fluent .Where on its own line after return, and I drop the trailing space. The comments above each return must stay attached to the code they explain.

The same edit goes into each of the other generated extension files that use this pattern. The rest of the project probably has more instances, and I should search for a local assigned from a Where or SelectMany and returned on the very next line. If these files come from a template, the template probably needs the same edit, or the next regeneration will bring the locals back. That still needs a look.

Tests should show that nothing changed in behavior. Existing tests for these _Queryable_By_ methods should pass unchanged. The ones that matter pin down composite-key matching, such as Due plus IsnResolution, or DueDep plus IsnForumTheme, matched within the same key record. They also pin down the nullable conversions and the semi-join semantics, where a duplicated key still returns an entity once. If any of these lack coverage, I would add a case per shape rather than per method.